Several spots in the panel group code carry casts that do nothing: reference comparisons of panels and groups wrapped in (Object) casts, and a -1 default already typed as int but cast to int again. Matching casts run through the other Janus.Web.UI files too. They make simple comparisons harder to read and get flagged as redundant. I want them gone with behaviour left exactly as it is: same selection logic, same exceptions, same layout restore.

Today the selection setter compares selectedPanel with _selectedPanelObject, and selectedPanel.parentPanelGroup with this, after casting both sides to Object. That forces a reference comparison. The rendering loop builds isSelected the same way against SelectedPanel. The layout reader passes (int)-1 as the default for "selectedPanel" when typeof(int) and -1 already say enough. None of these casts change the types involved in a way the code needs. The other files drop the same kind of thing, for example parentPanelGroup as UIPanelBase where parentPanelGroup probably already has that type, and casts of this to Control or WebControl.

The one real risk is that dropping (Object) only keeps reference equality if the panel and group types do not overload == or !=. I still need to check UIPanelBase and its subclasses for an operator overload before I call this purely cosmetic. If there is none, the compiler emits the same reference comparison and nothing changes. Reselecting the current panel, or null with nothing selected, still returns early. A panel from another group still throws InvalidOperationException, and null still clears the selection. A test should pin those four cases, and that restoring a saved layout with no selectedPanel entry (the -1 default) still leaves the selection untouched.